Thumbnails made from photos that carry an EXIF rotation come out wrong. A portrait shot taken with the camera turned, stored sideways with an orientation tag, gets its cover-and-crop sizing worked out from the stored dimensions, not from the image as it is meant to be viewed. The result is a distorted or badly cropped 1280×720 thumbnail. Rotated photos should fill and center-crop the 1280×720 box exactly as upright photos do.

Right now the still-image thumbnail code computes its cover scale from decoder.PixelWidth and PixelHeight, which are the stored dimensions. It then builds a BitmapTransform with those scaled sizes and a centered crop in Bounds. When a photo is stored rotated by a quarter turn, those dimensions are swapped compared with what the viewer sees. The scale and the crop offsets are then worked out for the wrong aspect ratio. I'll base the scale, scaledWidth and scaledHeight on OrientedPixelWidth and OrientedPixelHeight, so the cover math and the crop bounds describe the rotated image.

There is a catch. The transform's ScaledWidth and ScaledHeight are applied before EXIF rotation, while Bounds applies to the rotated result. For a quarter turn I therefore need to swap the two scaled values in the transform and keep Bounds computed from the oriented sizes. I detect a quarter turn by checking whether OrientedPixelWidth differs from PixelWidth. That is simpler than reading the orientation tag. For a square image the check gives false, but swapping wouldn't change anything then anyway. A 180° turn or a mirror keeps the dimensions, so no swap is needed. The existing Math.Max guard against unsigned wraparound still applies. This probably depends on the pixel-data call using the EXIF-respecting option, which needs a look. A test should feed a sideways-stored portrait with orientation 6 or 8 and check that the output is 1280×720, upright, and center-cropped. It should also check that an untagged landscape image comes out the same as before.